The game-record requests (record list, part info, part video) fail silently when there is no server connection: callers get no result and cannot tell whether anything was sent. They should report whether the request went out, the same way the club requests do, so the UI can react to a missing connection.

At the moment StartGetGameRecList, StartGetGameRecPartInfo and StartGetGameRecPartVideo are void. They call a private Client() helper that wraps GameClient.GetInstance() and then use a null-conditional Send. When there is no instance, nothing happens and the caller learns nothing. The club code is being reworked so that its requests all go through GameClient.Request and, except LogOutClubHall, return 0 when the request went out and 1 without a connection. I'll do the same here and return that int. The private Client() helper then has no callers left in this class, so I'll delete it rather than repeat the null check by hand the way StartLoginClubRoom used to.

Keep the null-to-empty coalescing of video_code. I'll add a short summary stating the 0/1 meaning. Existing callers that ignore the result still compile, but it is probably worth checking which of them should now handle the 1 case. A test should pin 0 with a connected client and 1 with none, for each of the three calls.